Tags that are read are meant to stay blocked for a stand-by delay before they can be read again. When the tagReadingStandBy setting is missing from the configuration, the delay becomes zero and the tag is released almost at once, not after the intended 90 seconds. The pending-release table is also updated from the reader side while the release timer scans and prunes it on another thread, with nothing coordinating them. This can break the scan or lose entries. The wanted outcome: a missing setting means 90 seconds, and the table stays consistent under concurrent reads and releases.

Today AddTagToRemove starts with a delay of 90 and replaces it with Convert.ToInt32 of the tagReadingStandBy app setting. The 90 survives only if the conversion throws. When the key is absent, AppSettings returns null and Convert.ToInt32(null) returns 0 without throwing. The expiry is then set to now, and the next timer tick releases the tag. The existing comment already admits this. An empty or non-numeric string does throw, so those cases already fall back to 90. The gap is only the null case.

The fix I want keeps the try/catch and supplies "90" when the setting is null. A missing key then takes the same path as a configured 90, and a malformed value still falls back through the catch. I prefer this to adding an explicit null check with a second assignment because it keeps one conversion site and one default. Explicit values, including 0 or negative numbers, are still honoured exactly as configured. That is the operator's choice and not something this task should reinterpret.

The second problem is concurrency. _releaseTimer_Elapsed runs on the timer's thread. It enumerates _tagsToRemove.Keys to collect expired keys, then removes them and calls _device.RemoveIDFromHashTable. Meanwhile AddTagToRemove checks ContainsKey and then either adds or overwrites an entry from the reading side. A Hashtable allows many readers and one writer, but not a writer during enumeration. An add during the foreach can throw InvalidOperationException from the enumerator. The check-then-add can also race with a removal. The comment in the timer handler says outright that both sides work without a lock.

Hashtable.Synchronized would not cover this, because it does not protect enumeration and does not make ContainsKey followed by Add atomic. So I put a lock around the table work in each method. In AddTagToRemove the lock covers the add-or-refresh branch. In the timer handler it covers the count check, the collection of expired keys, the removal loop and the clear. I lock on _tagsToRemove itself because both methods already reference it and no separate lock object exists. The early return on an empty table stays inside the lock, which is fine. The comment about the missing lock gets updated to say the access is now under a lock.

There are edge cases. The lazy creation in AddTagToRemove happens before the lock, and the timer handler locks the field directly. If the field could still be null when the timer fires, lock would throw. The old Count access would have failed there too. It probably gets initialised earlier, but I still need to check the constructor and the timer start. RemoveIDFromHashTable now runs while the lock is held. That is short work on the device's own table, but it means a slow device call briefly delays incoming reads, and I should check that it never calls back into AddTagToRemove. A repeated read still refreshes the expiry, so a tag that keeps being read stays blocked.

Tests should pin down several things. With no tagReadingStandBy key, a newly added tag's expiry is about 90 seconds ahead. A configured numeric value is used as is. A non-numeric value yields 90. Re-adding a tag pushes its expiry forward. A stress test should call AddTagToRemove from several threads while the elapsed handler runs repeatedly, and it should see no enumeration exception. Every tag whose expiry has passed should end up removed both from the table and through the device.